Click-event bindings across the Android views are built by handing the view to a `ClickEvent(view)` helper that each view or activity has to inherit. That ties every screen that binds a click to a particular base class and reads oddly next to the other bindings. Binding a click should work from any view, fragment or dialog without relying on an inherited helper, and behaviour must stay the same.

Right now every binding set wires a click with `.For(ClickEvent(someView))`. The helper is probably an instance method on a shared base class that returns the binding target name for the click. This account-selection screen does it for `backToolbarButton`, `buttonSubmit` and `buttonForgotPassword`. The same pattern shows up in the user list, the retail demo dialog, the skip screen, the delete dialog and the in-workout FAB view, where it is also applied to nested targets like `statsButton.NavigationButton`. Because the helper sits on the host class and not on the view, any host that doesn't derive from that base can't use it.

My plan is to make it an extension method on the view type, so each call becomes `view.ClickEvent()`. This moves the helper next to the thing it describes and drops the inheritance coupling. I'm not keeping both forms, since two ways of doing one job would just drift apart. Each call site changes mechanically, and the command targets, the `Visibility` conversions and the `Enabled` bindings stay as they are. I still need to check that the base-class member is removed or no longer clashes with the extension, that every caller has the right namespace imported, and that the returned target string is identical. A test should confirm that clicking each bound button still runs its command.